When a player skips the tutorial partway through, the game does not return to a normal playable state. Moves made after skipping do not register properly, so the score stays wrong. After a skip, play should carry on normally and moves should score as usual.

In the tutorial cancel handler, once the dialogue id is confirmed to contain "Tutorial", the code runs _cleanUpAction first. Only after that does it stop all coroutines and cancel the DialogueSystem. The cleanup probably restores board input or state. A still-running tutorial coroutine, or the dialogue cancel itself, can then undo that restoration, and this would explain why moves after a skip do not count. The fix is to reorder the handler so coroutines stop and dialogue is cancelled first, then _cleanUpAction runs, and TutorialCanceled() comes last. I prefer reordering to making the cleanup idempotent or guarding each coroutine, because it removes the race at its source.

The existing skip test only checks which description lines appear. I'll extend it to make two moves after the skip by pointing at two board positions and clicking each. The test should then assert "Score: 3" in the output after the first tutorial line. That pins down that gameplay actually works after a cancel, not just that the dialogue stops.